The monitor-condition settings panel does not compile. Its partial class declares the error-message fields (device name, program name, step number and record count) as static, but the panel's constructor still assigns them through an instance reference. C# rejects that, so the viewer cannot build. The panel should build again, and each message should still be set up as it is today: the timing/trigger device-name pair, the program-name pair (RCPU wording for RCPU, general wording for every other model), the step-number range pair, and the record-count range message.

In the panel's initialisation, after the trigger program name box is set to upper case, the code builds DEVICE_ERROR_MESSAGE, PROGRAMNAME_ERROR_MESSAGE, STEPNO_ERROR_MESSAGE and RECORDCOUNT_ERROR_MESSAGE. It assigns each one as this.X. The partial class half of MonitorConditionSettingPanel declares all four as private static. A ReadOnlyCollection<string> or a string is fine as a static type. The problem is that C# will not let code reach a static member through an instance expression (error CS0176). Every one of these assignments breaks the build, and nothing else is wrong with them.

I see two ways to fix it. One is to drop the static modifier in the declaring file so the fields become instance fields and the this. access compiles. The other is to keep the declarations as they are and assign the fields by their bare names. I'm choosing the second. It touches only the assignments, leaves the declaring file alone, and keeps every message expression exactly as it is. That includes the String.Format calls with the timing and trigger resource strings, and the Min, Max and ItemName values from txtTimingStepNo, txtTriggerStepNo and txtRecordCountAfterTrigger. The this. on those control references stays. Those are instance members, so it is still legal there.

I want to record one consequence. Because the fields are static, each new panel overwrites values that every panel shares. The program-name messages depend on the model switch: RCPU gets the _RCPU resource and the default branch covers everything else. The step-number messages depend on the control limits of the panel being built. If two panels with different settings ever exist at once, the most recently built one decides what both show. The fields are also not readonly, because they are assigned here and not in a static constructor. That needs a look separately, and this fix leaves it as it is.

I also still need to check the rest of this file, and any other partial pieces, for reads of these fields written as this.DEVICE_ERROR_MESSAGE[...] and similar. Any such reads fail to compile for the same reason and need the same treatment. The constants and enums in the partial declaration are used in the ordinary way, so they should be fine, but the full build will confirm it.

For tests, the first goal is simply that the project compiles. Beyond that, I'd build a panel for an RCPU target and check that both program-name messages use the RCPU wording with the timing and trigger labels in that order. I'd do the same for a non-RCPU model and check for the general wording. I'd also check that the step-number and record-count messages contain the controls' item names and min/max values, and that both device-name entries are present.